Buying reserve equipment at the end of a game lets me pick only one item per dialog. It shows nothing of the gold I have, and it only complains about too little gold afterwards. I want to buy several items and several of each in one go, see the gold left as I choose, and be kept from adding anything I can't afford.

Today AddReserveEquipment calls Pick with DataStore.EquipmentItems. That returns a single item, or nothing, which goes into PurchasedReserveItems. Overspending only shows up later, when "Next" reports there is not enough gold in the treasury. The equipment library view model already has a selector mode and a ShowQuantityStepper flag, so I can open the library page as the picker instead of the plain dialog. I pass Budget = Gold so the view model can show the gold left. It disables increment on any row dearer than that gold. I let it hand back each item as often as its quantity, through a virtual Picked hook on the base list view model. Then I add every returned item to PurchasedReserveItems.

The page class I open is WeaponItemLibraryPage, and it gets an EquipmentItemViewModel as its binding context. That needs a check that its bindings suit equipment rows. Cancel must add nothing. The tests should pin the budget display dropping from 100 gc to 90 gc after a Helmet. They should also pin that Heavy armour at 50 gc cannot be incremented when the gold left is less than that.